On the hero selection screen, the heroes list panel is placed wrongly. Its horizontal and vertical offsets appear swapped, so it sits off where it belongs. The panel should be positioned as intended. While touching the file, drop the using directive it no longer needs.

In the hero selection scene I compute x as 0 and y as a small negative offset taken from the screen width. I then build the HeroesListPanel with width, height, y, x. The constructor probably expects x before y, as most positioning calls here do. So the offset meant for the vertical position goes into the horizontal one, and the panel shifts sideways instead of down. The fix is to pass x, y in that order. I'd rather not swap the variable names or change the constructor's parameter order, because other callers of HeroesListPanel would then break or need checking. I still need to confirm the constructor's signature names the parameters in x, y order.

Separately, the BaseControls using is unused in this file, so I'm removing it. That fits the wider clean-up of stale usings across scenes. A check should pin down that the panel's position is x 0 with the negative vertical offset.